The input router and tracker used by the visualization elements expose their methods under unclear short names such as bma, blv, blt, blx and blr on the router, and bme, bmh and cns on the tracker. Every call site has to guess what a given call does, and the comments around them (for example "If blx reports the event…") explain nothing. The router and tracker operations, and the calls to them across the scroll bar, list, combo box, element base and input code, should have names that say what they do. Behaviour must not change.

In this scroll bar handler the router is used in three ways. `bma(this, event, …)` is ORed with `IsPointInShape` on the hit area, so it seems to answer whether the event already belongs to this element. `blv` is called after a press to claim the event. `blt` is called on mouse up, and its boolean result decides whether `PointerOverThumb` is cleared. From these uses I am renaming them `Matches`, `Register` and `Release`. Elsewhere `blx` guards scroll bars, so it becomes `IsTracked`. `blr` takes only the event, so it becomes `ReleaseByKey`. On the tracker, `bme` becomes `MarkElementVisible`, `bmh` becomes `DispatchIfNotOwned` and `cns` becomes `IsOutOfRange`. `ciz` in the element base becomes `IsPointerEvent`.

This is a rename only. Arguments, call order and the conditions around each call stay as they are. I am not adding wrapper methods or aliases that keep the old names. Doing that would keep the unclear names alive at the call sites. Renaming the declarations and every caller together means the compiler catches any call I miss.

Some other changes travel with this work. One is a nearby correction in another file, where the element-info comparison before `RecalculateLayout` moves from `Slot9` to `Slot10`. That one needs its own check, because it is not a rename. I also need to search for any remaining callers of the old names, including through interfaces. Some comments still name `blx`, so those need updating too. A build is the main check. A behavioural test should still pin down the mouse-up path: after a press registers the scroll bar, a release should clear `PointerOverThumb` exactly as it did before, and a press outside the hit area that `Matches` accepts should still be handled.